The registry integration tests use fixture names and seed codes that carry an opaque "13" tag. The temp settings file is "i13-…", and the AIC, product, risk-category and attribute codes are built on "T13". The tag means nothing to a reader, and it makes the seeded rows look tied to one specific case instead of being generic test data. Please switch these to a neutral, self-explanatory test prefix used the same way across the fixture and every test. Also drop the unused local in the pending-sends test. Test behaviour must not change.

The fixture currently builds its temp settings path from "i13-" plus a GUID. The setup clears tbl_attributi rows whose codice is like 'T13%' and then seeds a tab_vac/minsan mapping from 'T13AIC' to 'COV19'. Helpers NewDose and Evento default their aic argument to "T13AIC". Further down, individual tests use 'T13NOMAP' as an unmapped code, 'T13R' as a risk category mapped to 'P07', 'T13PROD' and 'T13FLU' as product and attribute codes, and 'T13 FARMACO' as the shared description that links mn_v_prodotti to tbl_attributi. The "13" in these names is unclear to anyone reading the suite. The goal is a neutral prefix that says plainly it marks test data.

I'll use "TST" for the codes and "registry-" for the temp file. The file prefix only has to be unique and readable, and the GUID already handles uniqueness. A random prefix per run, or a shared constant, would also work. But the literals appear inline in SQL strings and assertions, so a constant would mean string concatenation inside every query and would make the tests harder to read. A plain rename keeps each test self-describing.

The cleanup is the edge case that matters most. The setup deletes by LIKE pattern, so the pattern has to cover every code the tests insert into tbl_attributi. That means 'TSTAIC' from the setup, 'TSTR' from the examples test, and 'TSTFLU' from the sendability test. 'TST%' matches all three. If any code kept the old prefix while the delete moved to 'TST%', leftover rows would pile up between runs and could trip inserts or lookups. The rename therefore has to be complete and consistent. The sendability test also deletes from mn_v_prodotti by exact codice_prodotto before inserting, so that delete and its insert must both use 'TSTPROD'.

The description string links the two product tables by value. 'TST FARMACO' has to match exactly in the mn_v_prodotti insert and the tbl_attributi insert, or IsVaccinoInviabile("TSTPROD") would probably return false. 'TSTNOMAP' must stay absent from any mapping, because the refused-dose test depends on it failing with "Associazione vaccinale non indicata" and the sendability test asserts it returns false. Old 'T13%' rows may still sit in a shared test database from earlier runs. They shouldn't collide with the new codes, but someone may want to clear them out by hand.

In PendingSendsAreReported the result of NewDose() is stored in `dose` and never read. The test only needs a pending row to exist for the user, and it later marks everything sent by id_medico. I'll call NewDose() for its side effect and drop the local. That silences the unused-variable warning without changing what the test does.

No production code changes. The tests should keep asserting what they already assert: the registry error prefix for unmapped codes, lot numbers and the 2027-06-30 expiry coming back from GetLotti, the risk-category translation, and sendability by AIC, by product description and for an unmapped code. After the rename, every test should pass as it did before, and running the suite twice in a row should leave no conflicting leftover rows under the new prefix.